A furniture piece placed in a room from an item shows no artwork. It carries only its descriptor and never displays the loaded furniture asset. Pieces should appear with their asset's first state, and their bounds should match the asset's footprint so they can be picked and placed properly.

Today `ShowAsset` sets `Asset`, `Descriptor` and the first state, but it leaves `LocalBounds` untouched. `Item.Instantiate` is now going to load the `FurnitureAsset` and call `ShowAsset` on the new piece, so that becomes the natural place to give the piece a size. The asset already knows its `Width`, `Height` and `Depth`. I set the bounds from those, with the centre raised by half the height so the box stands on the floor and does not straddle it. I could compute bounds later from the part renderers, but the state's parts may be empty, so sizing from the asset is steadier.

A null asset must not crash the method. I only set the bounds when an asset is present, which leaves the previous bounds as they were. A test should check that a piece given an asset of known width, height and depth gets a bounds centre of (0, height/2, 0) and a size equal to those three values. It should also check that passing null leaves `LocalBounds` unchanged.